Controls in the program cannot remember a font the user picks. Users want to choose a font for a control and see that choice applied again the next time the program runs. The choice should be stored in the control's settings section, so that each control keeps its own font and a control with nothing saved keeps its current font.

Today the shared helpers near the end of this class can only copy Font and ForeColor from one control to another. Nothing loads a user-chosen font or saves one. CRegSettings already has typed getters and setters for strings, doubles and booleans, and Su.GetFontStyle builds a FontStyle from flags. So I can keep a font as four values under the caller's section: name, size in points, bold and italic. I'll write two static helpers taking the control, the section and a CRegSettings. One helper lets the user pick a font and saves it. The other applies a saved font.

The load helper has to return early when no name is saved, so unsaved controls keep their font. If the size is missing, it falls back to the control's current SizeInPoints. The save helper seeds the FontDialog with the current font and saves nothing unless the result is OK. Underline and strikeout are not stored, so the style is rebuilt with those off. A test should check that a saved section rebuilds the same name, size, bold and italic, and that an empty section leaves the font as it was.